The COM interop interface IFatKalem in the NetOpenX50 namespace has a Turkish comment above each method that only says "define the X() method" (for example "SeriEkle() metodunu tanımla"). These comments restate the method name and add nothing. They make a long declaration file harder to scan, and they read oddly to anyone who does not speak Turkish. They should be cleaned out so the interface stays plain, attribute-driven declarations. Every method signature, DispId, marshaling attribute and return type must stay exactly as it is, so COM binding does not change.

IFatKalem is a ComImport interface. Each member carries MethodImpl(InternalCall) and a DispIdAttribute, and some carry MarshalAs attributes on their parameters or return values. Above each one sits a Turkish line comment of the form "// SeriEkle() metodunu tanımla", which only says that the method is being defined. This holds for SeriEkle (DispId 299), SeriSil (336), SeriOku (337), get_BRCevrim (301), KarmaKoliIsle (335), KarmaKoliGuncelle (339) and AsortiKalemIsle (343). The comments carry no information beyond the method name printed on the line below them.

The need is readability and consistency. The attributes already document everything a reader of a COM interop declaration needs: the dispatch ID, the marshaling of each parameter, and special-name markers such as SpecialNameAttribute on get_BRCevrim. A comment that repeats the name is noise. One alternative is to replace each comment with an English XML doc comment describing what the member does. I do not know the precise semantics of every member, and guessed documentation is worse than none. The other alternative is to translate the comments, but a translation would still be redundant. Deleting them is the honest choice.

The main edge case is accidentally touching anything that affects binding. Dispatch IDs must match the type library, and member order matters for vtable layout on ComImport interfaces. Attribute arguments such as UnmanagedType.BStr and UnmanagedType.Interface must also stay as they are. So I only delete the comment lines and keep the blank separator lines, order and attributes untouched. get_BRCevrim keeps its SpecialNameAttribute and its Index parameter. SeriOku keeps its return MarshalAs(Interface) and its KalemSeri return type.

The same "metodunu tanımla" pattern probably appears in other members of this interface further down, and in sibling interface files in the NetOpenX50 namespace. I still need to look through those. Where the pattern appears, I'll remove it the same way so the declarations stay uniform. I won't touch any comment that carries real information, such as notes on behavior or parameter meaning.

Since this removes comments only, the compiled metadata should be identical. A useful check is that the project builds, and that reflecting over IFatKalem gives the same member order, DispId values and marshaling attributes as before. Ideally I would compare the assembly's interface metadata, or run an existing smoke test that calls SeriEkle or SeriOku through the COM object, to confirm binding is unaffected.